In the visibility-to-image converter, the local variable holding the expand icon's URI is named `left`. The name says nothing about what it holds and reads like a direction. Rename it so the converter says plainly which image it returns, with no change in what it returns.

Convert stores the pack URI for sexpand16.png in a local called `left`. It returns that URI when the value is null, and again at the end. The end case covers anything that is not turned into the collapse image, Hidden included. A non-Visibility value throws at the unboxing cast. The name `left` probably comes from an arrow-style icon, but it is unclear, and it makes the null and fall-through returns harder to read next to the scollapse16.png branch. Calling it `expandImage` pairs it with the image it really points to.

This is a rename only. The URI string stays identical, and so do the null handling, the cast and the collapse branch, so no binding or XAML resource can break. The variable is local to Convert, so no code outside Convert refers to it. Existing tests, if any, should still pass unchanged: null, Collapsed and Hidden return the expand URI, and the collapse case returns the scollapse URI.